The update check leaves its HTTP response open after it reads the version file. If a user checks for updates several times, or the check fails while parsing, connections pile up. Later requests to the same host can then stall until the runtime cleans up. The analytics hit has the same problem, and the update window keeps its subscription to the view model after it closes. The update file should also be fetched over https rather than plain http. The outcome should be unchanged: the same states and the same version comparison, but without leftover responses or subscriptions.

In UpdateCheckViewModel the response callback calls request.EndGetResponse(result) and casts the result to HttpWebResponse. It then checks StatusCode. On OK it loads webRes.GetResponseStream() into a Nini IniConfigSource, reads Major, Minor, Build, Revision, Url and ChangeLog from the "Version" section, and compares packed version numbers to set State to UpdateExists or NoUpdate. Nothing ever closes webRes or its stream. A non-OK status just sets ConnectionError and returns, and that response stays open too. If the config is missing a key or the section, the exception goes to the bare catch and the response is abandoned there as well.

HttpWebRequest probably caps how many connections it keeps per host. An undisposed response holds one of them until the finalizer runs, so repeated checks can probably hang waiting for a free one. The fix I want covers every exit from the callback, including the throw path. That makes a using block around the response the right tool. I considered a finally with an explicit Close, but that needs the variable declared outside the try and null-checked. Disposing the response also closes the stream obtained from GetResponseStream, so I don't need a second using for the stream. The body of the callback stays the same apart from indentation, so the parsing, the version arithmetic and the State assignments are unchanged. I'm also switching updateURL from http to https. That probably needs a check that the update host actually serves the file over https, or every check will end in ConnectionError.

On edge cases: EndGetResponse itself probably throws a WebException for most non-success codes. In that case no response object reaches the using block to dispose, and the catch handles it as before. The status check still matters for anything that comes back without throwing. State is set inside the using block, so property-changed handlers run before disposal. They only read the plain string properties, which is fine.

Related cleanups belong together. The analytics Fire method calls GetResponse() and drops the result, so I'll close that response immediately while still swallowing exceptions. The window that subscribes to UpdateVM.PropertyChanged never unsubscribes, and a long-lived view model keeps closed windows alive. Unsubscribing on Closed fixes that.

A test should run the check many times in a row against a stub endpoint and confirm that every run reaches a final state instead of hanging. It should also confirm that a malformed config still yields the catch path's state. Finally, it should confirm that UpdateExists versus NoUpdate still follows the same version comparison.